If an item is enqueued while the download loop is deciding to go idle, it can be stranded in the queue and never downloaded until something else wakes the manager. This happens when the loop's last emptiness check has already come back empty but the loop has not yet started waiting. Any item enqueued at any moment should be picked up and downloaded. Without that, callers can add work that silently stalls. I also want a test that reproduces this exact window, so the race stays fixed.

After the inner loop drains the queue, the download loop checks PendingQueue.HasItems once more. If that check finds nothing, it sets _emptyQueueEvent, then resets _nonEmptyQueueEvent, raises OnQueueEmpty and waits to be woken. The reset happens after the check. An Enqueue that lands between the check and the reset sets _nonEmptyQueueEvent, and the reset then wipes that signal out. The loop goes idle with an item sitting in the queue. The fix is to reset _nonEmptyQueueEvent before that last HasItems check, not after the empty branch. Any Enqueue after the check then leaves the event set, and the idle wait returns at once. An Enqueue before the check is seen by the check itself. I'm keeping the existing event scheme instead of adding a lock around check-and-wait, because reordering one call closes the window without new contention.

Testing this needs a hook at exactly that moment. The test Manager will take an optional FileListQueueManager, defaulting to a new one, so a test can pass in a subclass. That subclass re-implements the IDownloadQueueManager interface and shadows HasItems. It counts the times HasItems returns false and runs a callback on the second. That second empty look is probably the last check before idle: the inner loop sees the queue empty first, then the recheck does. The callback enqueues "late.bin" from inside that check, which is the same as another thread enqueuing right after it.

The test starts the manager and waits for "late.bin finished". It then stops the manager and asserts that the downloaded bytes match what the server wrote. With the old ordering the event would be reset after the late Enqueue set it, and the test would time out.